Two kinds of STL file fail to load with the runtime STL loader today. The first is a binary STL whose 80-byte header contains the word "solid", which many exporters write. It is detected as text and then rejected by the text parser. The second is a text STL opened on a device whose locale uses a decimal comma, such as German. Its coordinates are parsed according to that locale, so the mesh comes out wrong. Both cases should load the same geometry they load elsewhere, whatever the header says and whatever the device's regional settings are.

Format detection in analyzeStlFormat reads the first line and runs a case-insensitive "solid" regex over it. Any match means text, and the match can be anywhere in the line. A binary file's first "line" is really its 80-byte header, and exporters often put "solid" there, so such a file is sent to the text parser and fails. There are two detection paths: one works from a file name and the other from a data byte array. Both make the same decision, so both need the same fix. The comment in the loading entry point that describes the detection rule also has to be updated.

I could tighten the regex, for example by requiring "solid" at the start of the line. That does not help, because exporters write "solid ..." at the very start of binary headers. The dependable signal is size. A binary STL is an 80-byte header, a little-endian 32-bit triangle count at byte 80, then 50 bytes per triangle. If the length is exactly 84 plus 50 times that count, the file is binary no matter what the header says. I'll add a small static helper that checks `data.Length >= 84` and then compares the length against that sum. I'll do the multiplication in long so a large count does not overflow int. The check only overrides the "solid" match, so a file without "solid" keeps its current handling.

Edge cases. A text file shorter than 84 bytes must not be indexed at offset 80, and the length guard covers that. A real text file whose length happens to equal 84 + 50·N for whatever its bytes 80–83 decode to would be misread as binary. That is very unlikely, and I accept it in exchange for reading the common "solid" binaries. BitConverter uses host endianness. Unity targets are probably little-endian, so reading it as UInt32 matches the file layout. The file-name path has to read the whole file with File.ReadAllBytes to get the length and the count. That is wasteful for large files, and a FileInfo length plus a small read would be cheaper. But ReadAllBytes keeps the helper shared with the byte-array path, and the call only runs when "solid" has already matched.

The second problem is in the text parser. Every vertex coordinate goes through float.Parse with no culture, so it uses CultureInfo.CurrentCulture. On de-DE, "." is the group separator rather than the decimal separator, so a value like 1.5e+01 probably parses to the wrong number or throws instead of giving 15. STL text is always written with a dot. Every float.Parse call in both text-loading routines should pass CultureInfo.InvariantCulture, and that means importing System.Globalization. I am leaving the vertex regex alone even though it only accepts scientific notation. That is a separate limitation.

I won't change the thread or process culture globally. That would affect the rest of the game, and the fix belongs where the parsing happens.

The test should build a binary copy of the existing cube fixture whose header starts with "solid cube". It should switch CurrentCulture to de-DE and load the text, binary and solid-header files. Each should yield one child whose normals and bounds match the existing expectations, including 12.5 on one bounds axis. A wrong decimal separator would visibly break that value. The test has to restore the original culture afterwards so later assertions and other tests are not affected.